The data analyzer displays in the example user controls have nothing that checks their XAML bindings. A binding path that names a missing or non-public view-model member fails silently at runtime. I want a test that catches such broken bindings, including those in the overview's item tiles.

The test class already pins down view-model behaviour, such as an interval's ActualDescription being "2 h" and its HasSuccessor flag. Nothing ties the DataAnalyzerDisplay.xaml and DataAnalyzerOverviewDisplay.xaml markup to the classes they bind against. WPF-style bindings only log a failure when they don't resolve, so a rename in DataAnalyzerDisplayViewModel or DataAnalyzerOverviewDisplayViewModel would break the display without any test going red. There probably is a shared helper, AlnoTraTests.AssertBindingsNameMembers, that takes a XAML path, a view-model type name, and an optional item type. I'll reuse it rather than write XAML parsing here, though I still need to check its exact signature.

A Theory with one InlineData per file keeps this compact. The main display has no item template, so its item type is null. The overview's tiles sit inside an item template whose data context is DataAnalyzerParameterDisplayViewModel, so bindings there must be resolved against that type and not the overview view model. Otherwise they would fail falsely or be skipped. Type names are assembly-qualified with ExampleUserControls so they resolve from the test assembly.